Three things are broken in the main window. Starting the IDE with an existing .asm file as an argument opens an empty window instead of the file. Answering Yes to the prompt about an unsaved tab does not save it. Changing the options leaves the left file list out of date.

The startup loop over the arguments finds the first argument whose extension is "asm" (case-insensitive) and that exists on disk, then breaks without doing anything with it. So a file passed on the command line, or through a file association, is never loaded. Calling insertFile(s) before the break opens that first matching file and still ignores any later ones.

In the modified-tab handler, the answer is checked against MessageBoxResult.OK. The earlier early return and the Yes/No wording suggest the prompt returns Yes, No or Cancel, so OK never arrives and the branch that saves through editor.getModell() never runs. I will compare against Yes instead, and I still need to confirm which buttons the prompt shows. After the options are applied, the colours and word wrap are refreshed but filelistLeft is not, so I will call filelistLeft.update() there too. Tests should cover a startup argument that opens the file, and answering Yes on a modified tab that has a filename and checking that it is written.